Searching trace records by date range gives inconsistent results. When a car is searched with only an end date, the end date is compared against the trace's end time, while every other filter uses the start time. The bedstand search also fails outright when either date is left empty. Both searches should filter on start time and accept any combination of dates.

Right now the car query with only an end date filters on EndDate <= @EndDate. The other branches order by StartDate and, probably, filter on it as well, so this one branch behaves differently. It also drops any trace whose EndDate is null or falls after the cutoff even though the trace started before it. Switching that comparison to StartDate <= @EndDate makes the end-only case match the others.

The bedstand query calls startDate.Value and endDate.Value without checking them, so a null date throws before the query runs. It also uses BETWEEN, which needs both bounds. I could copy the car method's four-branch if/else, but that repeats the SQL. I would rather pass (object)x ?? DBNull.Value and guard each bound with "@StartDate is null or StartDate >= @StartDate", plus the same for the end date, so a single statement covers all four cases. The bounds stay inclusive, as BETWEEN was. Whether callers ever pass two nulls still needs checking, because the query would then return every trace for that bedstand. Tests should cover each null and non-null pair for bedstand, and a car end-date-only search where the trace's EndDate is after the cutoff but its StartDate is before it.